When a new opening-hours slot is proposed near the end of the day and the timeline runs to 24, the slot is clamped to end at "24:00". That is not a valid time of day, and it breaks the entry. Proposed slots should end at 23:00 at the latest, in the week modal and in every other place that suggests slots.

Today the week modal computes a default slot of start plus two hours. If endHour exceeds TimelineEndHour, it sets endHour to TimelineEndHour and pulls startHour back to no earlier than TimelineStartHour. The times are then formatted with D2. With a timeline end of 24, that produces "24:00", which a time-of-day value cannot hold. The cause is that the hour scale of the timeline is being used as a clock time. I'll keep the timeline itself as it is, ending at 24 for display, and cap only the clamp at Math.Min(TimelineEndHour, 23). A computed end of 26 then gives 21:00–23:00 instead of 22:00–24:00. Timelines that end earlier behave as before.

The special-days modal, the admin control and the AdmOpeningHours page each repeat the same clamp, some of them in minutes, so each needs the same cap. I'll also update the comments that promise "24:00". Tests should pin down three cases: a late slot on a 24-hour timeline ends at 23:00, a timeline ending before 23 is unaffected, and the start is never earlier than TimelineStartHour.